The "(Nx)" press counter on the entry screen starts at "(3x)" and still shows "(3x)" after the first Space or click, even though four presses are required. The label should show the true number of remaining presses from the start, so players are not misled.

Right now `xClick` fades to zero and then eases back in. Its text is set to "(3x)" before the first wait on Space or Mouse0. After that first press the code sets "(3x)" again. The existing comment admits this: four presses are needed, but the label reads (3x) twice, so the first press seems to do nothing. The fix is to make the starting label "(4x)". Then every press decrements the count and the label ends at (0x) when the last input is taken. I'd rather change the starting string than drop one wait, because the flow is meant to take four presses.

The later assignments in the sequence probably already step down through 2x, 1x and 0x, but I still need to check each one so the countdown has no gap or repeat. The comment should describe the countdown instead of the quirk. A check, probably manual, should confirm that the label changes on every press and reaches (0x) exactly when the fourth input is consumed.